Three chart test classes each define their own private helper that subclasses UltraChart to fake mouse input: two named MouseChart and one named ClickableChart, with overlapping but different members. Keeping them in step is tedious and error-prone. All chart tests should share one such helper.

Today Chart3DTests nests a private MouseChart with Click and Move. ChartFeatureTests nests its own MouseChart, which adds DoubleClick, Leave and a Paint that renders into a Bitmap. ChartTests nests ClickableChart with only Click. Each one raises the protected OnMouseClick handler with hand-built MouseEventArgs, so the same lines exist in three places. I'll lift the fullest version, the one from ChartFeatureTests, into its own file as an internal MouseChart in Infragistics.Tests. That makes it a superset of the other two. I could instead make one test class a base class, but unrelated test classes shouldn't share a base just to get a helper type.

In Chart3DTests the nested class simply goes away. Bound(ChartType) already returns MouseChart, and it should now resolve to the shared type with no other edits. In ChartTests, ClickingAColumnRaisesChartDataClickedWithItsRowColumnAndValue has to use MouseChart in place of ClickableChart. I should look for any other uses of ClickableChart there and switch them too. ChartFeatureTests just drops its copy. It is worth checking whether its Point, Bitmap and MouseEventArgs usings are still needed elsewhere in that file. The existing tests stay as they are and act as the check: they must compile against the shared type and still pass.